After Usuń removes an unused family from the families register, the row leaves the grid, but the main form's record counter ("Rekord N z M") keeps the old position and total. The counter should follow the grid after a deletion so users see the correct count.

The test already checks that the used family is refused and stays, that the unused one disappears from the grid and the database, and that the member's card still opens and saves. It never checks `RowCounterLabel` on `Core.es.Project.mainForm`. Deleting a row probably does not refresh that label, because the counter is most likely updated only on focus or row changes and not when a row is removed. I need to find where the counter is written and make the delete path in the families register refresh it after the row is gone. Doing this at the point where the grid data changes, rather than in the Usuń handler alone, seems better, so other deletions get it too, but that still needs a look.

The test should pump the UI once so any deferred update runs. It should then assert that the caption equals "Rekord " + (FocusedRowHandle + 1) + " z " + RowCount, taken from the live grid. That ties the label to the focused row and the reduced row count, not to hardcoded numbers.